The level's settings keep their own control type, separate from the one the player picks in the menu. So the touch controls in a level ignore the menu's choice, and a change made in the level never reaches the menu. Both should share one control type.

Today `InputManager3.ControlType` reads and writes only `Constants.CONTROL_TYPE_PREF`, clamped to 0–2. Nothing ties it to `InputManager.CurrentInputType`. I am making the menu's input type the single source: the getter maps it onto G-sensor, arrows or wheel, counting the right-hand variants as arrows and wheel. `Awake` mirrors it into the pref so `ToggleControls` still sees 0/1/2. The setter writes the left variant back and rebuilds the `InputContainer`'s controls. I am not just keeping the pref and syncing it later, because two stores would drift apart.

This test needs to change as a result. Setting the pref after `Level()` no longer means anything, because the level reads the menu's type when it is built. So the test must set `InputManager.CurrentInputType` to `ARROWS_RIGHT` before building the level. That seeding also covers the edge case that a right-hand variant reads as arrows. Once the settings choose the wheel, the test should check the menu's own type, not `ControlType`. It should expect `VISUAL_WHEEL_LEFT`, which shows the level's choice comes back as the left variant.